Entities created locally in the campaign editor (campaigns, ad groups, ads, ad keywords and campaign keywords) need temporary ids of their own until they are uploaded. Each should get a distinct negative id that cannot clash with ids that come from the server. They must then appear correctly in the campaign tree, with ad groups under the right campaign and child counts that are right. Separately, a context that was only read from, or disposed without committing, must not stop a later writer from committing.

The repository tests already round-trip ads and keywords through Add and Get, but they never check which id a new entity receives. Without a check, two empty campaigns could end up with the same id, or with a positive id that looks like a server one, and nothing would catch it. So I want tests that pin down the rule. The ids of AdGroupAd, AdGroupCriterion and CampaignCriterion are negative after Add. Two campaigns made with AddEmpty get distinct negative CampaignIds. An ad group added under the second campaign also gets a negative id and hangs under that campaign.

The tree check runs after a commit through IDataContextProvider.GetCurrent(). GetHierarchical with no campaign type should return both campaigns in creation order, with child counts 0 and 1. This also exercises the locking problem the other work addresses. A plain read that leaves a connection open, or a DataContext disposed without committing, could otherwise block the commit. I am switching connections to WAL journal mode so readers do not block a writer. I am also making DataContext.Dispose call Close first, so uncommitted work is rolled back and connections are closed before the data accesses are disposed. The wrapper's Dispose comment then needs updating to say DataContext now closes the wrapped access.

A separate data-context test should do a read, insert through a context that it then drops, and commit from another context. Reading back afterwards should show only the committed row, not the dropped one. The repository code that assigns the negative ids probably still needs checking against these tests.